Several code comments still mention internal project phase labels, "FASE 1", "FASE 2" and "Fase 1". To anyone reading the code now, these labels mean nothing. The comments should describe what the code does and depend on no outside roadmap, so future maintainers aren't misled or left puzzled.

In this model class, two comments carry phase tags. The one on IdTipoRecetaRequerida calls it the prescription rule "(FASE 2)". The header above the enriched COFEPRIS fields (CedulaMedico, DomicilioPaciente, Lote and the rest) ends with "(FASE 1)". Neither tag says anything about behaviour. They point back to a delivery plan the reader has no access to. The same wording turns up in the LogCOFEPRIS insert code, in its summary about optional columns and in the comment on ColumnasOpcionales. It is also in the FranquiciatariosService summary, so I'll clean all of these together to keep the terminology consistent.

I'm editing comments only. I'll drop the phase label and keep the real meaning, for example that the columns came with "una migración" and that the INSERT falls back when that migration hasn't been run. I'm not renaming anything and not touching logic, so no test changes. A build is enough to confirm nothing else moved. A quick search for leftover "FASE" and "Fase" would catch any place I missed.